Every test fixture has to reset the game's static fields by hand before it builds a HostSession, so that the session looks like a fresh launch. The lists are inconsistent and break easily. A new session should start from launch state with no per-test cleanup.

Right now each helper in this file clears some statics before it constructs a HostSession. Play clears Commondata.PieceX/PieceY, Guidedata.guide_state and BombPiece.bombPieceNum. The play-panel test clears isGotoPlayPanel, game_is_first_loading, TitlePath.isMoved and the guide flags. The other fixtures have their own lists, and those lists differ. SocialTests even strips leftover static delegates and logs out of FB. The cause is that these statics outlive a session because they live for the whole process. Any field a test forgets to reset leaks into the next test, so results depend on test order.

I want the host to handle this. Constructing or booting a session should put static state back to what a new process has. I would rather do that once than keep tuning the lists in each test. In this file that means deleting the manual resets in Play and in ALevelStartsFromThePlayPanelWithItsBoardGoalsAndMoves. The host-side reset lives in files I still need to write and check. It has to cover the fields these tests used to set, including PropertyBoom.PropertyUse and the LuckySpin flags, and it probably needs to handle static event handlers too. Tests should pin down that the suites pass in any order, and that a second session in the same process starts with default statics.